The Infopult device driver is full of casts that do nothing. Almost every place that builds a packet from a ParancsUzenet command code writes it as (byte)ParancsUzenet…, command-code comparisons are written as (uint)ParancsUzenet…, and the checksum loop casts a byte to byte. The casts add noise, hide the real types of the command constants, and could mask a real narrowing if a constant's type ever changed. I'd like them removed so the code reads cleanly. Every packet sent and every command comparison must behave exactly as before.

The driver builds its outgoing packets through BasePacket, BasePacketWithData and BasePacketWithDataArray. It passes a command code from one of the ParancsUzenet groups: FirstPackage, EljarasParancs, Config, NaploKeres, SetGet, BDNSZConfig and ANY. Each use is wrapped in an explicit (byte) cast. The same happens where the Command property is assigned directly on fwrpt and bpwd. In the command dispatch, parancs.Kod is compared against BDNSZConfig.EPA and FirstDirectParancs.STARTFILEWRITE and STOPFILEWRITE through a (uint) cast. In the checksum routine, the foreach already iterates bytes, yet the loop body still writes xor += (byte)b.

This is meant purely as a readability change, and it rests on one assumption: the ParancsUzenet members are probably already plain integral constants that convert implicitly to the parameter types. They are not enums that actually need the cast. No other file is meant to change, so I have to confirm that assumption rather than adjust the declarations. The compiler is the first check. If any member were an enum, dropping the cast would fail to build, and I would keep that cast instead of forcing the change.

I could go the other way and make the casts meaningful, for example by turning the constants into enums and adding typed constructor overloads. That would touch the constant definitions and every packet class, which is far more than this cleanup needs. Removing only the redundant casts keeps the wire format and the call sites otherwise identical.

The subtle risk is overload resolution. Once the cast is gone, the argument's static type is whatever the constant is declared as. If BasePacket or its siblings have overloads that differ only in the type of the first parameter, a different constructor could be picked silently. I need to check the constructors involved: the single-argument BasePacket, the (command, address) forms, BasePacketWithData with and without an address, and BasePacketWithDataArray with a byte array. Each should still bind to the same overload. For the Kod comparisons, a byte or uint constant compared with a uint Kod widens without changing value, so the result is the same. In the checksum, the (byte)b cast is an identity cast, and the compound assignment xor += b still narrows back to byte implicitly, so the wraparound behaviour of the sum stays the same. The initial sum of 0xB3 and the xor update are not touched.

Beyond that, nothing else should need editing. The remaining command handling, the Command.GetCommand lookup, and the explicit byte arrays like { 69 }, { 175 } and the STARTFILEWRITE payload stay exactly as they are. I will leave casts that really convert types, such as ones on computed values, alone and touch only those applied to these constants and the loop variable.

A test should pin down the bytes on the wire. For each helper that sends a command — _ping, _getStatusExtended, the ID query, _getSettings, _setSettingsAll, the clock sync, _reset, the GYARI and INIC calls, the log reads, SETDATA, SHORTSETPARAM, CLEAR, FLASHWRITE and BOOT — the output of ToBytes should be captured and compared with what the code produces today. A second test should feed the checksum routine inputs whose byte sums overflow and check that both returned bytes are unchanged. A third should check that commands with Kod equal to EPA, STARTFILEWRITE and STOPFILEWRITE still reach their branches in the dispatch.